In IsBallGotoMyGoal, the AI player builds flattened positions for its own goal and for itself, but nothing uses them. The compiler warns about unused variables, and readers may think the goal check depends on them. The method should compute only what it needs.

IsBallGotoMyGoal flattens three things onto the ground plane: m_goalMine's position, the ball's position and the AI's own position. It also flattens the ball's velocity. It then draws a debug ray from the ball along that velocity and casts into a RaycastHit. In the part of the method I'm working in, only v3_ball_withoutY and v3_ball_velocity_withoutY are read. v3_goal_mine_withoutY and v3_self_withoutY are assigned and then ignored. The cleanup is to delete those two locals and leave the ball-based ray and raycast as they are. Building the vectors has no side effects, so removing them can't change behaviour.

Before deleting, I still need to scan the rest of the method, including the raycast arguments, to confirm neither name is used further down. If one were, the build would fail. This is the same kind of unused-local cleanup being done elsewhere, such as curTime2NextOK and isHitBall_Runner2Ball. No new test is needed beyond a clean compile with no unused-variable warnings, and the goal-detection behaviour should stay the same.